The joint-calculation report code no longer builds against the current beam-flange-and-web-in-compression component. In the force-distribution table, the lower-flange rows for the first beam and, in the two-beam case, the second beam still read the component's stiffness through an old short member name. The file also imports several namespaces it does not use, probably including some that no longer resolve. The file should compile again, with the report printing the same design resistance and stiffness values in the same rows, columns and units as before.

The report table has two branches that add a lower-flange row when there is no lower haunch: one for the first beam with the label F_c_Rd,fb1, and one under the two-beam configuration with F_c_Rd,fb1<2>. Each row already takes the resistance column from the component's DesignResistance. The last column, formatted in EUnit.L__mm, still reads k_7 from BeamFlangeAndWebInCompression__1_lower and BeamFlangeAndWebInCompression__2_lower. The component now exposes that value as StiffnessCoefficient, so these two references are what breaks the build here. The neighbouring calculation code that still reads F_Rd from the same component has the same kind of problem, and it needs to switch to DesignResistance.

I am going to point both rows at StiffnessCoefficient and leave everything else in them as it is: the labels, the RowInfo_Constant and RowInfo_Equals markers, and the unit enums. Re-adding a k_7 alias on the component would also make this compile, but it would keep two names for one quantity, and the report would stay tied to a name the rest of the code is dropping. Renaming the reads is the smaller change and the more consistent one. The value is the same, so the report output should not change.

The using directives for RALDATIA.Library.Data, the Eurocode Input, Sections, Cross_Sections, JointDefinition and Loading namespaces, and RALDATIA.Input are not needed by anything left in this file. I am removing them so the file depends only on what it uses, and so that missing namespaces cannot stop it compiling. Whether each of those namespaces still exists is something I still need to check. Either way the file does not need them. The remaining imports, including the static EN1993_App import, stay.

In the other joint files, reads of w and n1 become BoltGauge and P1SpacingCount. BaseApplication needs the Library qualifier. The MathF.sBeta symbol becomes a literal "β". StringResources is also provided for the string ids. The haunch branches are left alone, since they use a different component. A test should build a simple joint and a two-beam joint without lower haunches, generate the report, and check that the fb1 and fb1<2> rows show the component's DesignResistance in kN and its StiffnessCoefficient in mm. The check should also confirm that the F_BFC1_Rd and F_BFC2_Rd values fed into the compression minimum match DesignResistance.